When a storage system resource includes a LUN whose Volume is missing, reading the LUN's SnapMirror source and SnapVault primary flags throws a null reference exception. That aborts processing of the resource. The code should tolerate a missing volume and continue, treating both flags as unavailable.

The loop over LUNs in the storage system resource reads sdLun.Volume.SnapMirrorSource and sdLun.Volume.SnapVaultPrimary. It checks only that the nullable values themselves are non-null. It never checks sdLun.Volume, so a LUN with no volume crashes on the first access. That crash is probably the reported failure. The surrounding code already logs an error when LunPath is null, and it has else branches that log when the SnapMirror value is missing. The natural fix is to put a sdLun.Volume != null check in front of each existing condition. A missing volume then falls through to the same else path as a missing value, which logs and leaves bSnapMirSrc and bSnapVaultPrimary at whatever they already held.

I could add one outer guard around both blocks, but that would skip the else logging. I could also use null-conditional access, but that would change the style of the code around it. I'm not adding new log text. A test should build a LUN with a null Volume and check that no exception is thrown and both flags keep their defaults.